In WallMasterAnim, the private field that tracks which way the hand faces horizontally is misspelled "horizontalDirecion". The spelling makes the field harder to search for and read next to its sibling verticalDirection. It should be spelled correctly, and the sprite-facing behaviour must stay exactly the same.

The field is private and is used only inside this class. It is set to "left" or "right" in two branches. One branch flips it relative to selfDirection. The other compares transform.position.x against 72. SetSprite then reads it to decide flipX. Renaming it to horizontalDirection touches only these spots, and no other file can refer to a private member. Since no other code file changes, nothing outside needs updating.

A private field here is probably not shown in the Inspector, so the rename should not drop any serialized values. It is still worth confirming in the editor that no prefab relies on a serialized value for it. I am keeping the string values and the conditions exactly as they are; this is a pure rename, not a cleanup of the string-based direction logic. Any test only needs to confirm that the hand's flipX and sprite choice match the earlier behaviour for each position and direction case.